In the articles repository, the overridden Add, Delete, MarkAsChanged and ClearChanges methods are not formally tied to the IArticlesRepository interface. GetStockArticles already is. I want every member of the interface to be explicitly mapped to its implementation. That makes the interface contract visible in the class and consistent with how the other repositories should declare it.

Right now the articles repository overrides Add, Delete, MarkAsChanged and ClearChanges from its base class and just forwards each call to MyBase. None of these overrides carries an Implements clause for IArticlesRepository. GetStockArticles does carry one. So the mapping to the interface for these four is probably being satisfied implicitly through the base class, or not stated at all. That is inconsistent, and it hides which interface member each method fulfils. I'll add Implements Models.Sales.Repositories.IArticlesRepository.X to each of the four overrides. I'll use the fully qualified name, matching the existing GetStockArticles declaration. I won't rewrite the forwarding bodies.

The same pattern applies to the other repositories: symbols, article groups, waiters, end-value calculations, wage elements, payment dates, export options and bookings. Some of them also need SaveChanges mapped. Each interface should be checked to confirm it really declares these members, or the build fails. A compile plus a call through the interface that reaches the override would pin this down.